Touching an NPC such as the grocer still writes debug lines to stderr on every arrival and when the dialog opens. Those lines should go, and the dialog should open exactly as it does now. The grocer's dialog and shop flow should also be covered by a regression test.

RoleSprite logs a "DBG arrive" line to System.Console.Error whenever a role reaches its destination. The line prints whether the sprite is GameData.mainRole, the battle flag and obj_Touch. The NPC-facing method also wraps UIManager.OpenUI(905, null, npc, true) inside a "DBG open905" print. These were temporary diagnostics, and they clutter stderr. The second one is more than noise because the OpenUI call sits inside the string concatenation. I can't drop the whole line, since that would stop the dialog from opening. I'll call OpenUI as a plain statement and discard its return value, which only fed the print.

The arrival print has no side effects I need to keep, so I delete it. The main-role branch below it stays as it is. The test should drive the real flow. It touches 杂货商, checks the dialog shows his name, then buys from the shop. It confirms the ShopUI appears with 小红药 priced at 100, and that money goes from 1000 to 900.